For the e-commerce integration (issue 16), the system has no way to find which store-side identifier belongs to a given local warehouse. Stock and order sync with the store needs that mapping. An unmapped warehouse should come back as empty, not fail.

Right now this warehouse data-access class only answers whether more than one warehouse exists, by counting rows in armazem. The e-commerce work needs to turn a local warehouse code (arm_codigo_IN) into the store's warehouse ID. That ID probably lives in arm_VTEX_ID_VC. The carrier class gets the same kind of lookup for its integration type, returning "" when nothing is set. I'll follow that pattern so callers handle both the same way.

I'll read a single row through CN.ExecutarQuery into a DataRow, with the code passed as a parameter via P. IFNULL turns a NULL column into "". A null DataRow covers a code with no matching warehouse, and that also returns "". Tests should cover three cases: a mapped warehouse returns its ID, a NULL column returns "", and an unknown code returns "" without throwing. The callers in the store sync code still need a look.